In the Feed scene, if the item panel's button is clicked while the panel is still sliding in, two slides end up running together. The panel should come to rest in its open position, and once it has settled, no leftover slide should keep moving it.

LerpingPosition in ItemPanelController moves the panel's local position toward endPos. Its loop stops only when the position exactly equals endPos. If a second slide starts while the first is still running, both coroutines write the position every frame. The older one then keeps pulling the panel toward its own target. Because an exact match may never happen, it can go on running indefinitely. I could track and stop the previous coroutine, but where those coroutines are started still needs a look. A simpler fix is to record the latest target in a field, panelTarget, and have each loop also require that panelTarget still equals its own endPos. When a newer slide to another target starts, the superseded loop stops by itself.

The test opens Feed, taps the bib, waits 0.8s, and clicks the panel button through ItemTouch.PanelButtonClick. After 1s it asserts that the panel's x is 229. Then it sets x to 200, steps one frame, and asserts that x is still 200, which proves nothing is still driving the panel.